When the inventory is asked for a category's items with allow-all turned off, it always returns an empty list, even for items the player has bought and the game has saved as owned. The owned-only view should list exactly the items the game marks as owned, so that screens showing the player's own items are correct. This should be covered by a test.

Right now LoadOwnedList runs after LoadInventory but does nothing, so owned stays empty and GetInventoryItemsByCategory with allowAll false can never return anything. The existing test even leans on that by asserting that the owned-only "Coat" list is empty and calling it part of the unknown-category case. The game's own screens save ownership as PlayerPrefs ints keyed by the item Id, so the fix is to walk allInventoryItems and add each Id whose saved int equals 1. Treating only exactly 1 as owned means a saved 0 or a missing key both count as not owned. Reading per item from the catalogue, instead of keeping a separate list of known ids, means only real items can ever be owned.

I'll split the old test so the unknown-category assertions stand alone. Then a new test saves 1 for "Wing Evil" and "Wing Curl Pink" and 0 for "Wing Plain Blue". It asserts that the owned wings come back as exactly those two, with "Wing Curl Pink" before "Wing Evil", since the method probably returns the sorted order, and that "Coat" stays empty. The test must reset those prefs in a finally block so later tests start clean.